When geometry is transformed with a WPF-style Matrix3D, anything that involves rotation or shear ends up wrong in AutoCAD. Rotations turn the opposite way and skews land on the wrong axes. Translation and plain scaling look correct. The entity should receive the same transform the Matrix3D describes.

TransformBy builds an AutoCAD Matrix3d from a Matrix3D by listing sixteen doubles row by row. Matrix3D uses row vectors. Its linear part multiplies from the right, and the translation sits in the OffsetX/OffsetY/OffsetZ row. Matrix3d uses column vectors, with the translation in the fourth column. The right conversion is therefore a full transpose. The current code already does this for the offsets, which land in the last column, and for M14/M24/M34/M44, which land in the bottom row. The 3×3 block is the exception: it is copied untransposed. A rotation becomes its inverse, and off-diagonal terms swap. Diagonal scaling and pure translation are unaffected, which is probably why the bug went unnoticed.

I will transpose only the 3×3 block, so the first row reads M11, M21, M31, and so on. The rest stays as it is. A test should rotate 90° about Z and check that (1,0,0) maps to (0,1,0). It should also check that a rotation combined with a translation gives the same point in WPF and AutoCAD.